The operation window's idle-state checks compare against status values that no longer describe the states we mean. The "enabled on idle" state should require the equipment to be connected, the measurement to be idle, an objective lens to be selected and the interlock to be cleared. The change-sample-container command should be available whenever the measurement is idle. One handler also switches the protocol mode to Standard when it should switch to CQ. Until this is fixed, controls are enabled or disabled at the wrong times.

Today IsEnabledOnIdle requires EcquipmentStatus to be Active, MeasurementStatus to be Stop and InterlockStatus to be Active, along with a non-null SelectedObjectiveLens. The change-sample-container command's CanExecute checks MeasurementViewModel.MeasurementStatus against Stop. The status vocabulary elsewhere now uses Connected for equipment, Idle, Paused and LoaderOpen for measurement, and On for the interlock in the start-measurement gate. The loader commands set Idle when the loader closes. So comparing against Stop probably never matches the resting state any more, and the idle gate stays off. I want IsEnabledOnIdle to read Connected, Idle and Cleared, and the container command to check Idle. I am keeping the lens check and the overall shape as they are. The start-measurement gate tests the interlock against On, but I want the idle gate to test Cleared. Whether those two conditions are meant to match still needs a look at what EInterlockStatus actually defines.

In the handler that calls UpdateCommnads and computes isSSMode from HandlingProtocolStatus, ChangeProtocolMode is currently given EProtocolStatus.Standard. It should pass CQ instead, and isSSMode should still be computed and passed as before. I only change the mode argument, not the handler's flow.

The doc comment says IsEnabledOnIdle is re-raised by the status handlers and ObjectiveLensChanged. Those notifications still cover every input, so no new raise is needed. A test should check that IsEnabledOnIdle is true only when all four conditions hold and false when any one is off. It should also check that the container command is disabled while Paused or LoaderOpen and enabled when Idle, and that the handler switches the protocol mode to CQ.